Swiping to rotate the bike model is unreliable: the swipe distance is not measured from where the touch started, so the rotation often does not match the swipe. A leftward swipe of more than 80 pixels should turn the model -1 degree, and a rightward one +1.

In the touch loop, the Moved phase overwrites firstPos with the current touch position. On Ended, the code compares firstPos.x - lastPos.x against 80 and rotates bikeBase by -1 on the y axis. The comment there says firstPos holds the latest position and lastPos the start. That is backwards from what the names suggest, and it probably clashes with the Began branch, which I still need to check for which variable it seeds. Because Moved keeps replacing firstPos, the touch start is lost. The comparison then measures against whatever the other variable holds, so the swipe direction and its threshold come out wrong.

The simplest fix is to let firstPos keep the start and have Moved update lastPos instead. With that, firstPos.x - lastPos.x > 80 means a leftward swipe and gives -1. I also need to rewrite the comment so it matches. I should confirm that Began sets firstPos, and probably lastPos as well, so a tap with no movement does not compare against a position left over from an earlier touch. The rightward branch further down should be the mirror of this one, giving +1, and I need to check that. A test should pin down that a swipe of exactly 80 pixels does nothing, and that swipes past it rotate in the stated directions.